The Panasonic Video Insight plugin's connection-monitoring code no longer matches the rest of the plugin. It reads the host interface, device settings, camera statuses and system logs through names the request manager and data types no longer use, so camera health and recorder events are not reported. Connection teardown also needs to release the request manager fully instead of only resetting it. The monitor should use the same host interface, device attributes and request-manager operations as the PTZ/command and video-viewer code, so camera states and system-log events reach Integriti again.

This class holds the persisted connection per recorder. It builds idle connection details from a DeviceInfo, polls camera statuses to set each camera to Standby or Error, and pulls system logs to queue events. Right now it gets the host from IntegrationHost.Interface and deserializes PanasonicVideoInsightRecorderData from the DeviceInfo object itself. It calls GetCameraStatuses and GetLogsSince on the request manager. It reads IsRecording and Connected from CameraStatus, and SystemLogId, TimeRecorded, EventType and Description from SystemLog. On teardown it calls Reset on the request manager.

The command handler and the video viewer have already moved to a different surface. They take the host from PanasonicVideoInsightPluginDescription.HostInterface and deserialize recorder data from DeviceInfo.Attributes. The command handler builds the request manager with its constructor inside a using block, so it is disposable. The request manager now offers GetStatusForCameras and GetStatusForCamera, and it matches CameraStatus.CameraId against camera.ID with ==. So this file still points at members that probably no longer exist, and it has to follow the same names. I will define Host as the plugin description's HostInterface. I will pass Host, not IntegrationHost.Interface, to GetLoggingOracle so there is one source. I will deserialize from deviceInfo.Attributes.

For camera status I switch to GetStatusForCameras and read IsWritingVideo in place of IsRecording and IsReceivingVideo in place of Connected. The rule stays the same. A camera writing video, or one not receiving video at all, is Standby. Only a camera that receives video but does not write it is Error. The log messages stay the same too. The matching needs care. CameraId is compared with ==, so it is probably numeric, while item.ExternalId is a string. A plain Equals between them would compile and never match, and every camera would be skipped without any sign. I will convert CameraId to a string before comparing. Parsing ExternalId to a number is the other option, but it would need its own error path for ids that don't parse, and the string comparison keeps the existing FirstOrDefault/continue shape. I still need to check that ExternalId is stored in the same decimal form that ToString produces.

For system logs I use GetSystemLogs with LastLogTime. I read LogID for the dedup set, LogTime for parsing and the latest-time group, LogType for the event code, and Message as the event text. The loop logic stays as it is. It stops at a log already seen at the previous latest time or at an unparseable time. Undefined codes map to -1 for the transition lookup, and the raw code still names the event. LogsAtLatestTime still comes from a lazy query over the batch, now keyed on LogTime and LogID. I should confirm these are the real property names on SystemLog and that LogType is an int, the way Enum.IsDefined and the cast expect.

On teardown I call Dispose on the request manager instead of Reset. The command handler treats it as IDisposable. Once the connection is gone, its HTTP resources and worker should be released, not left half-alive. I need to check that nothing uses the disposed manager afterwards. If the same details object is reused, a fresh manager has to be created.

Tests should cover a few things. A CameraStatus whose numeric CameraId equals a camera's string ExternalId should map to Standby or Error by IsWritingVideo and IsReceivingVideo, and a non-matching id should be skipped. A batch of logs sharing the latest LogTime should not be reported again on the next poll. An undefined LogType should still queue an event. Teardown should dispose the manager. The idle details should also be built from Attributes.